The main window's code reaches localized strings through an alias, `Alliance`, that points at the project's resources. The name means nothing to a reader, and other parts of the window already use `Properties.Resources` directly, so the code reads inconsistently. The progress window's placement also uses bare numbers, 200 down and 100 right, repeated in two places. I'd like this file to refer to resources the same way as the rest of the project, with the progress window offset defined once and named. Every message, title and window position must stay exactly as it is now.

At present the file declares `using Alliance = LorvoFen.Properties.Resources;` and every message box, title and tooltip pulls its text through that alias: `Alliance.msbTitError`, `Alliance.ERR_labelError`, `Alliance.mainTitleLoadLabelFile` and many more. The alias name gives no hint that these are resource strings. The other partial pieces of the window already write `Properties.Resources.mnihdUpdate` and similar, so this file is the odd one out. The same cleanup is replacing string literals used as menu item and sort column tags with named constants in those other files. This file's counterpart is the alias and the magic numbers.

The plan is simple. I drop the alias and write `Properties.Resources.X` wherever `Alliance.X` appears. Because the code lives in `namespace LorvoFen`, the short form resolves to `LorvoFen.Properties.Resources` without a new using, which is how the other files already compile. I thought about keeping an alias with a clearer name, such as `Res`, but that still leaves two styles in the project. The fully qualified form matches what the neighbouring files do, so I'm going with that. While touching the using block I also fix the missing space in the `TFStrings` alias. That alias stays, since `Tools.Strings.TString` is a different concern.

The second point is the `Information` progress window. Both `LoadEcuList` and the base label loading build it with `Top + 200, Left + 100`. The comment already explains the intent: 200 down and 100 right of the main window. I want one named offset, `INFORMATION_OFFSET`, with `Top` and `Left` members, and both calls read from it. That offset has to hold exactly 200 for top and 100 for left, or the progress window moves. Where it gets declared, and as what type, still needs a look. Probably it fits with the other constants of the window class, next to `DDT2000_LOCAL_DIRECTORY`, and its members need a numeric type that adds cleanly to `Top` and `Left`.

There are a few edge cases for name resolution. If anything in the window class or its base types exposes a member called `Properties`, the unqualified `Properties.Resources` would bind to that member instead of the namespace. I need to check that before relying on it, and fall back to `LorvoFen.Properties.Resources` if there is a clash. Every resource key has to stay identical. That includes the odd pairings that exist today, for example `WAR_centralBaseLabelWasOffLine` being shown under `msbTitError`. That looks like it may be a mismatch, but changing which title goes with which message is outside a pure rename, so I'll raise it separately rather than slip it in here. The `string.Format` calls keep their argument order, and the one `MessageBox.Show` call that takes no title stays that way.

Beyond this file, nothing else should refer to `Alliance`, since a file-scoped using alias is visible only in its own file. Still, I'll search the project in case the same alias is declared elsewhere and should go too. The tag and column constants that the other files now use, such as `MenuItems.Tags` and `ColumnsLblLinks.Tags`, are a separate part of the same tidy-up. They need to carry the same string values as the literals they replace, so that sorting and menu lookups keep matching.

For testing, a build proves that every resource key still resolves. Behaviour checks should confirm that the ECU list and base label progress windows open at the same position relative to the main window as before, and that a few message paths still show the same text and title. Good ones to try are a bad label file, a missing DDT variant and a disconnected base. A small assertion that the offset is 200 and 100 would pin down the only numeric part of the change.